The My Numbers page builds its list rows through a separate template-loader object that is handed an untyped array of parent views and a root page. We want the page to build its rows from its own cell-building code, so the row layout lives in one place and is easier to maintain.

Right now `InitializeComponent` creates a `NumberItemTemplate` and wraps its `LoadDataTemplate` in a `DataTemplate`. It then fills `parentValues` with the template, `myNumbersList`, `contentGrid`, `mainGrid` and the page, and sets `root`. Any loader that indexes into that array depends on the order of the objects, which is brittle. The other partial of `MyNumbersPage` already has `CreateMyNumberCell` returning a `ViewCell`. I will add a small private method in that partial that returns `new DataTemplate(CreateMyNumberCell)`, and assign its result to `ItemTemplate`. That replaces the loader wiring with a plain factory. The cell code is a page instance method, so it can reach the page and its list directly instead of pulling them from an array.

I also declare the `myNumberPage` and `myNumbersList` (`ListScrollEvent`) fields in this partial, because `InitializeComponent` assigns `myNumbersList`. The `PortSip` and static `Helpers` usings go from the other partial. That partial's parameterless constructor, which calls `InitializeComponent`, is being replaced by the new method. I need to make sure a constructor that calls `InitializeComponent` still exists somewhere, or the page will render empty.

A test should check three things. Each item in the list gets a cell built by `CreateMyNumberCell`. Bindings inside the cell that point back to the list's binding context still resolve. `IsRefreshing` and `CmdRefreshData` still drive pull-to-refresh.